The sales order worklogs code no longer compiles against the updated Sapera service clients. Several enum members it uses have been renamed: the split-worklog result kinds and the error code for a rejected lock request. The users lookup request also no longer accepts the id list in the form it is passed today. Worklog listing and splitting must build again and behave as before, showing the same Danish messages to users.

The listing resolves user names through GetUsersAsync, passing userIds (a List<int>) via ToOptional(). The lock lookup skips its entries only when lockResponse.IsError(ErrorCode.BadRequest). Otherwise it calls UnwrapValue. The split handler maps SplitTaskWorklogResultKind.Accepted, NotEnoughUnbooked and TooShort to a null or a localized message, and anything else goes to ExhaustiveMatch.Failed. In the regenerated contracts, Success, NotEnoughUnbookedTime and TimeRangeTooShort replace those kinds, and ErrorCode.Validation is the rejection the lock call now reports. The Ids property probably expects an Optional over IList<int>, so inferring from List<int> no longer fits. I will pin the generic argument with ToOptional<IList<int>>(), the same pattern the actor and outgoing-expense requests in neighbouring files use.

Each rename is one-to-one. I keep the switch exhaustive with the throwing default rather than adding a fallback message, so any future kind still surfaces loudly. The meaning has to carry over exactly: Success gives null, and the two failure kinds keep their existing texts. The comment above the lock check still says BadRequest and needs rewording to match. Tests should check that each split kind maps to the right message, that a Validation error on the lock call is tolerated, and that any other error still reaches UnwrapValue.